In the INI helper and its neighbours, several methods keep their working strings in a variable just called `str`. That name hides what each value is: a whole section payload, a read value, the text of a number, a padded rights list, an amount rule code. I want each one renamed for what it holds, with no change in behaviour, so the code is easier to read and review.

In the INI wrapper, the section writer builds "key=value\0" pairs into a StringBuilder and passes the result to WritePrivateProfileSection. Read fills a buffer of _bufSize from GetPrivateProfileString and returns def when the result is only whitespace. ReadInt calls Read with def.ToString() and parses the text with int.TryParse, falling back to def. All three store their string in `str`, and from that name alone you cannot tell the joined section from a single value or from numeric text. I am renaming them sectionData, value and valueText.

This is a rename only. Each variable is local, so nothing outside these methods depends on the names. The whitespace-to-def rule and the TryParse fallback stay exactly as they are. I apply the same rename where `str` is used in the DataRight token check and the EntrustAmount switch. Existing tests on Read and ReadInt, if there are any, should pass unchanged: whitespace returns def, and bad numeric text returns def.